The Vietnamese number-to-words conversion gets some amounts wrong. When the amount has a fractional part, the rounding step splits the digits wrongly. A decimal part with leading zeros loses them, so ",05" is read like ",5". The currency name is not used consistently, and "đồng" can appear even when another currency is asked for. Amounts should read correctly for any currency.

The rounding routine takes soTien.ToString(), splits off the last three characters into str and str2, and rounds on whether str2 is below 500. If soTien has a fractional part, its string holds a decimal separator, so the split falls in the wrong place and Convert.ToDouble can fail or mislead. I truncate soTien first so the split works on whole digits only. Where the text is finalized, Rs is trimmed and loaiTienTe is appended only if missing. But the word "đồng" can already be in Rs, and then a caller asking for another currency gets "đồng". I replace "đồng" with loaiTienTe before the check, so the existing append logic still covers the case where no unit word exists.

For the decimal part, getDocSo(pha2) reads "05" as "năm" because leading zeros carry no value. I match the zeros that come before a non-zero digit and emit "không " for each one, put in front of the read digits. An all-zero fraction like "00" is left as it is, because the pattern needs a following non-zero digit. Tests should cover 1,05 and 1,005 with leading "không", a non-"đồng" currency, and an amount with decimals going through rounding.